The raster wrapper's null-value accessors, GetNullIsTransparent and GetNullColor, are written with throwaway temporaries that make trivial code look more involved than it is. The goal is simpler, easier-to-read bodies with exactly the same results, in line with the clean-up in the other wrapper classes.

GetNullIsTransparent declares a bool, calls GC.KeepAlive(this), assigns true and returns it. GetNullColor declares a Color named iRetVal, sets it to Color.FromArgb(255, 255, 254), keeps the object alive and returns it. Neither temporary does anything, and the iRetVal name wrongly suggests an integer return code. The all-type wrapper is getting the same treatment: ResetAllTypeBoolean loses its branch that only copied a bool into another bool. So I return true directly, and I hold the colour in a variable called nullColor.

I keep GC.KeepAlive(this), the MarshalAs U1 return attribute and the unsafe modifier as they are. This is a readability change, not a change to the interop surface, so nothing outside these methods needs touching. A test should check that GetNullIsTransparent still returns true and that GetNullColor still returns ARGB alpha 255, red 255, green 255, blue 254.